In the wheel server module, the parameter of the "use award" request method is called `m_item`. That name looks like a member field, so it hides what the value is: the award ID sent to the server. The parameter should be named for what it holds so that callers and readers don't misread it, and the request should behave exactly as it does now.

Right now `AskRewardInterfaceSever` takes an int named `m_item` and passes it as the sixth argument to `HttpSend` for "/game/useAward?customerId;awardId", right after the customer ID. The query template says this slot is `awardId`. The `m_` prefix reads like a field, and the spin-the-wheel caller also has a field called `m_item` that it passes in, which adds to the confusion. I'll rename the parameter to `awardId` so it matches the query key. The method name, the argument order, the encryption type and the callbacks all stay as they are.

Since callers pass the value by position, a parameter rename doesn't break them. In the same cleanup pass I'll rename the caller's vague `flag` index to `itemIndex` and drop the redundant `this.` qualifiers elsewhere. There's no change in behaviour, so a test only needs to confirm that the request still sends the customer ID and then the passed value in that order.